The render target setup for the deferred lighting pipeline (diffuse, normal, emission, depth, light, shields and arcs targets) passes the presentation parameters' multisample count through an explicit integer cast at every call. Alongside related changes elsewhere in the project, this cast no longer fits how the multisample count is typed and passed to the render target constructor. The seven targets should be created straight from the presentation parameters' value, with their formats and usages unchanged, so the graphics setup builds cleanly and stays consistent.

Right now, when the screen targets are rebuilt, each of the seven RenderTarget2D instances is constructed with `(int)pp.MultiSampleCount` as the multisample argument. The other arguments are the device from SCREEN_MANAGER, the screen width and height, no mipmaps, a surface format (sformat for diffuse, emission, light and shields; Color for normal and arcs; Vector4 for depth), no depth format, and a usage that is PreserveContents for diffuse and DiscardContents for the rest. The cast is the only thing I mean to touch. With the related changes elsewhere, `pp.MultiSampleCount` probably already has the type the constructor expects, so the cast is at best noise and may stop the code from building if the two types no longer line up.

I could keep the cast and adjust the property instead. But the constructor takes the value directly, and seven copies of the same cast are seven places that can drift. Passing `pp.MultiSampleCount` as is keeps every target tied to the presentation parameters. I'll drop the cast uniformly and leave formats, usages and sizes exactly as they are, so diffuse still preserves its contents and the others still discard theirs.

What still needs a look: how `pp` is built and what type its MultiSampleCount now has, to be sure the value reaching the constructor is the same sample count as before and not a differently scaled or enum-backed value. Any other place in the project that creates render targets from the same parameters should get the same treatment. A test, or a manual check, should confirm that each of the seven targets reports the same MultiSampleCount as the back buffer and still has its expected format, including with multisampling off.